In the grid generator, the local variables are hard to read. `G` and `g` differ only by case. `extend` sounds like the board's `bounds.extents`, but it actually holds a per-cell scale. Anyone reading or changing the column-building loop can easily mix them up. The names should say what each value is, and behaviour should stay exactly the same.

`Start` sizes `pole` from `Screen.width`. It then divides the board scale by `Mathf.Sqrt(countPoleCuad)` to get the scale for each `poleS` cell, and stores that in `extend`. The same method prints `pole.bounds.extents`, so `extend` reads like a bounds value when it is really a scale. In the column loop, `G` is the copy placed at the column's top point before the inner loop. `g` is each copy the inner loop creates while stepping `Y` down by 1.3. With names that differ only in case, it is easy to edit the wrong one.

I'm only renaming: `extend` becomes `cellScale`, `G` becomes `topCell`, and `g` becomes `cell`. Every use stays inside this method, so nothing else has to change. The positions, the scale math and the instance count per column all stay the same. The existing comment already notes that each column gets one more instance than `countPole`, which deserves a separate look. A check should confirm the generated scene matches before and after: same object count, same positions, same scales.